When the map view is taller than the default world shape and is zoomed in, the widened view jumps to a span based on the whole world instead of the current zoom. The zoom level should be kept, with only the needed extra width added and the centre unchanged.

In the branch for a projected ratio more vertical than `_defaultWorldRect_projectedHeight`, `multip` is `projectedRatio / _defaultWorldRect_projectedHeight`. That is how much the current width has to grow. The code instead uses it as an absolute fraction of the world. It sets `new_width` to `multip * _defaultWorldRect.Width` and takes `diffwidth` as `multip - ratio`. The centre still stays put, because the shift is half of that difference. But the resulting width ignores how narrow `input` is. So a zoomed-in rectangle gets widened to something near full-world scale.

I'll scale from the input instead. `new_width` becomes `multip * input.Width`, and `diffwidth` becomes `multip * ratio - ratio`. I'm assuming `ratio` is `input.Width` as a fraction of `_defaultWorldRect.Width`, which is probably true. Then half the growth is still applied to `new_left`, so the centre longitude stays fixed. For a full-world input, where `ratio` is 1, the result is the same as before. The `else if` branch for flatter ratios probably mirrors this for height, and it needs a look for the same mistake.

A test should take a zoomed-in input with a tall viewport. It should check that the width equals `multip` times the input width and that the centre longitude is unchanged. It should also check that a full-world input gives the same result as today.